Sign-in through the portal does not hold the returned `state` to anything. The interface promises that the code exchange is accepted only when `state` matches the value sent in the request URL, but any value gets through today. The state should count only for the device that started the sign-in, and only once.

Right now `GetRequestUrl` makes a fresh Guid for `state` and puts it in the query, but it keeps no record of it. `GetAuthResult` receives `state` and never checks it. To fix this, the controller has to pass the `deviceUid` it already computes into `GetRequestUrl`. That means the interface gains an optional parameter, and the fixed-path implementation takes the same parameter and ignores it. I will key the cache by state and store the device as the value, not one state per device, so that parallel sign-ins do not overwrite each other.

In `GetAuthResult`, before the token exchange, I reject an empty state, an empty device, or a device that does not match, with an Unauthorized "Invalid state". After a match I delete the entry so the state can be used only once. The check sits inside the existing try, so the failure probably surfaces as the result's `Error`. Whether cache entries expire still needs a look.

A test should pin down three cases. An unknown state is rejected. A real state presented from a different device is rejected. The matching pair passes the state check and then fails later at the portal call.